The insert-by-rule dialog cannot yet place each selected component around the elements listed in the grid according to that component's configured rule. It also does not return what it inserted or which rules ran, so callers cannot follow up on an insert.

Today `ElementInserRules` in the VB extensions namespace derives from `InsertElements.InsertElements.ElementInserRules` as a single, non-partial class. It imports `BrinoNo.Revit.Extentions.InsertElements.ByCategory.RulesConfiguration` as a namespace. The new insert path is sizeable: it walks the grid rows, looks up the configured rule item, dispatches on the rule type and records each rule it runs. I will put that in its own file and declare the class `partial` in both places, instead of growing this file or adding a subclass that callers would have to switch to. Both declarations name the same base class.

`RulesConfiguration` is a class whose nested types, such as `RulesConfigurationItem` and `HostType`, are referenced directly. A plain `using` of it probably no longer resolves, so I switch to `using static`, and other files that import it need the same fix.

A test should pin down that only rows with a matching rule GUID, a parameter set and a resolvable component are inserted and added to `Rules`.